The validator's error-message list currently throws in two situations. It throws when no ErrorProvider is assigned and any control is invalid. It also throws when two invalid controls share the same TabIndex. The list should still come back in tab order in both cases, with every message included.

Separately, a regular-expression rule that uses alternation, such as "abc|def", is not checked as a whole-text match. Each alternative should be held to the whole text.

The message getter loops over controls and calls GetErrorMessage on each. For every non-empty message it calls this.ErrorProvider.SetError without any null check, so it fails when no provider has been assigned. It then does sortedList.Add(control.TabIndex, message), and SortedList.Add throws on a duplicate key. Two invalid controls with the same TabIndex therefore break the whole getter. The existing comments already describe both failures.

I'll guard the SetError call with a null check. Instead of keying a single string by TabIndex, each TabIndex key will hold an ArrayList of messages, created the first time that TabIndex appears. This keeps the ordering by TabIndex, and messages within one TabIndex stay in loop order. The flattening loop then uses AddRange on each list rather than casting every value to String. Making the key unique, for example by combining it with a counter, would also avoid the exception, but it is clumsier than grouping.

In the regex check, the pattern is wrapped as "^{0}$". With an input like "a|b", that anchors only the first branch at the start and the last branch at the end. Wrapping it as "^(?:{0})$" anchors every alternative, and the non-capturing group leaves any group numbering in the pattern unchanged.

Tests should cover a null ErrorProvider, two invalid controls sharing a TabIndex with both messages returned, and "abc|def" rejecting "abcx".